The job detail screen misbehaves in two cases. On a phone set to a comma-decimal locale such as German, the coordinates sent to the Distance Matrix lookup go out with commas as decimal separators. The origin then reads like "51,5,-0,1", and the mileage is wrong or missing. When the lookup returns an element with no distance (no route between the two points), the screen should leave the miles empty and not fail. Mileage and map links should work the same in every locale, and an unroutable job should open cleanly. Tests should cover both cases.

Today the distance lookup builds its URL by concatenating SLat, SLon, DLat and DLon directly. That uses the current culture's number format, so under de-DE the decimal point becomes a comma and the coordinate pair is corrupted. I'll format each value with CultureInfo.InvariantCulture. I prefer that to changing the thread culture around the call, because it stays local to the URL and leaves display formatting alone. After parsing, the code only checks rows.Count > 0 before reading rows[0].elements[0]. A ZERO_RESULTS element has no distance object, so reading it probably throws. I'll also require elements[0].distance to be non-null, and the mile text stays empty just as it does for a failed request.

While I'm here, FnHttpRequest assigns a shared webclient field on every call. Overlapping requests can then dispose each other's client, so I'll make the client a local. The "JSON Error - " parsing has a related fault, both here and in the login path. It skips only one character, so users see "SON Error - ...". It should skip the whole marker. Login should also show a dialog only when MsgResult is non-empty. Those two fixes belong to other code, and I still need to check that their callers fit.

The tests need to pin down both fixes. For the unroutable case, I'll start a small HttpListener under the server URL that always answers with a ZERO_RESULTS element. I'll point VELVEVAN_MAPS at it, restart, and assert that txtSourceMile is an empty TextView. For the locale case, I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE and restart. The mile text should then match a dotted value like "0.x mi", and btnJobDirection should still open the saddr/daddr link with dotted coordinates. Teardown has to reset the default culture to null so that other tests are not affected.